The takeover verdict for secondary replicas is inverted. A configuration-only replica shows "Unknown" even though it can never take over. Replicas whose primary is missing, or whose availability or failover mode is unknown, show "Never" when we simply lack the information. Missing data should read as unknown, and configuration-only replicas as never.

In `ReplicaComparer`, each non-primary replica gets a `Takeover` value from a chain of conditions. Right now `ReplicaAvailabilityMode.ConfigurationOnly` maps to `Takeover.Unknown`. A null primary, an unknown availability mode on either side, or an unknown failover mode on either side maps to `Takeover.Never`. The labels look swapped. A configuration-only replica only holds configuration, so "never" is the honest answer. The unknown cases are gaps in what we collected, and calling them "never" states something we cannot know. For example, when every copy is RESOLVING and there is no primary, each replica would wrongly be reported as unable to take over.

The fix is to swap the two labels in those three branches and leave the order of the chain alone. ConfigurationOnly still wins first, and the asynchronous, manual and automatic branches are unchanged. A test should pin down that a configuration-only replica yields `Never` and that a null primary or an unknown mode yields `Unknown`. The new test, where no primary is known and the copies are still compared, runs through the null-primary path but does not check the takeover value. Any display or summary text that treats `Never` as "cannot fail over" probably needs a look to confirm it still reads correctly.